The ErrorLevel enum members use shouty constant-style names (ERROR_FATAL, ERROR, WARNING, INFO) that clash with .NET naming conventions. They should read as ordinary PascalCase members, and every place that maps an error level to a default error code has to keep working afterwards.

Right now the switch in EnumInternalExtensions maps each ErrorLevel to a default ErrorCode. ERROR_FATAL gives UNSPECIFIED_FATAL_ERROR, ERROR gives UNSPECIFIED_ERROR, WARNING gives UNSPECIFIED_WARNING and INFO gives GENERIC_INFO. Anything else throws ArgumentOutOfRangeException. Once the enum members are renamed to Fatal, Error, Warning and Info, these case labels stop compiling. So I only update the labels and keep every mapped result and the default branch exactly as they are. The twin switch in EnumExtensions needs the same edit. I am keeping the ErrorCode names like UNSPECIFIED_ERROR unchanged on purpose, so this stays a rename of ErrorLevel only.

The rename probably touches other users of ErrorLevel too, and any serialized or string-parsed level names still need a look. A test should check that each of the four levels still returns its same ErrorCode. It should also check that an undefined ErrorLevel value still throws ArgumentOutOfRangeException.